In the menu manager, two list problems need fixing. When the hotspot filter is left on, lists other than the editor hotspot list also get filtered down to hotspot-connected locations, so entries go missing. Also, while tours are being refreshed from the cloud, the user can still scroll or page the list. Lists should show their proper content, and scrolling should wait until the refresh finishes.

In two places that rebuild the current dictionary for paging, the code picks the source in order. It uses the server tours in one case, and otherwise, if filterHotspots is true, it calls xml.getLocationListWithHotspotConnection for the current location. The filter flag is probably left set after the user leaves the hotspot editor, so other list types get the hotspot-filtered locations too. I'll require currentTypeOfList to equal TypeOfList.editorHotSpotList as well, in both branches, and leave the flag itself alone. Resetting the flag on every list switch would mean finding every path that changes the list type, which is more fragile.

In the tour-list coroutine, the code yields on RefreshToursFromCloud and then reads getAllPossibleToursFromServer. During that wait, scroll input can run against a stale currentDic. I'll set isScrolling true before the yield and false after it, which probably blocks the scroll handlers. One risk needs a look: if the coroutine is stopped mid-refresh, isScrolling stays true. A test should check that other list types are not filtered and that paging is blocked during the refresh.